Ground enemies cannot find a path when the terrain is flat or has many equal-height tiles. On a height map of all zeros, the enemy should still walk its route to the end of the map (around x 38.5–39) and take 2 health off the player there, as it does on uneven ground. A level with flat ground currently leaves the enemy stuck or erroring, so it never arrives.

The pathfinder keeps `cost_so_far` per tile and treats a stored cost of 0 as "not yet reached". The cost of a step is only the height difference, so on flat ground every real cost is 0. Tiles that have been reached, including the start, keep looking unreached and are queued again and again. The frontier is a `SortedList` keyed by cost. When a key is already taken, the code only tries `newCost + 0.0001f` once. When several tiles share a cost, which on flat ground is every tile, that nudged key is also taken, and `Add` throws the ArgumentException the comment warns about.

I will mark unreached tiles with `float.MaxValue` before the search starts, so a plain `newCost < cost_so_far` check covers both cases. A real cost of 0 then counts as reached. On key collisions, I will keep adding 0.0001 until a free key is found. This leaves the `SortedList` in place rather than switching data structure. The nudge only works while costs stay small enough that adding 0.0001 changes the float, which seems true for height differences here. The reset loop uses a fixed 40 by 40 size, which probably matches the array but is worth checking. A test should zero the `TileHeightMap` of one enemy, keep only that enemy, and assert that it reaches x between 38.5 and 39 and that health drops by exactly 2.